The generated Ebx type files write every attribute with a global:: qualifier, for example global::EbxClassMetaAttribute and global::HashAttribute. This makes them noisy and unlike hand-written code. Across this batch of generated classes, including NotifyHasWalkoutIconicChant, the attributes should use their plain names. Every argument (sizes, offsets, GUIDs, hashes, field indexes) must stay exactly as it is, because binary reads depend on those values.

NotifyHasWalkoutIconicChant has four class attributes, all written with a global:: prefix: EbxClassMeta, Guid, TypeInfoGuid and Hash. The HasWalkoutIconicChant property has three more: Hash, EbxFieldMeta and FieldIndex. The prefix only forces lookup from the global namespace. Dropping it makes the names resolve through normal lookup from within Sdk.Ebx. I will change only the qualifier and leave every argument untouched. That covers the 48/8/24 class meta, both GUIDs, the hashes 371977023 and 1783466122, field type 16547 at offset 32, and FieldIndex 1. The existing doc comments describe the layout, and I leave them alone too.

The main risk is ambiguity. If another namespace in scope, probably something under Sdk, declares a type named HashAttribute or GuidAttribute, the short name could bind to it or fail to compile. I still need to confirm that. Another file in the batch does the same thing with global::Sdk.PointerRef. A good test is to build, then use reflection to check that each type's attribute values still match the old ones.